The fleet-AI movement test only checks that the tramp ship touches J20 at some point in an 8-second window, so it would still pass if the tramp toured the field's corners in the wrong order or stalled after the first one. The test should confirm the corner route itself, J20 first, within a shorter run.

Right now the test tracks all five ships for 8 seconds and, for the tramp, asserts only that J20 appears in its seen cells. That proves one corner is reached but says nothing about the order or whether the tour goes on. I want the assertions to follow the route more closely. I shorten the tracking window to 5 seconds and check three things: the tramp has passed through A20; its current cell has a Row greater than A20's row; and its current Column equals J20's. Together these place it on the edge that A20 and J20 share at the end of the run. The comment will state that the tour starts at J20.

The catch is timing. At 5 seconds the tramp has to be far enough along the route for these checks to hold, and the other ships still have to pass their own checks. The horizontal and vertical ships need more than three seen cells. The quad ship must stay within two cells of H16 yet leave its starting column. The standard ship must move to a lower column, and the fleet must take damage. All of these still need to hold in the shorter window, so I'll run the test to confirm it.